When I drag leftward on the schedule to draw a new time bar, the blue rubber band doesn't draw. A rectangle from the press point to the cursor gets a negative width and nothing shows. The band should follow the cursor in either direction, so right-to-left drags get the same visual feedback as left-to-right ones.

In the mouse-move handler for DbiSchedule1, while the mouse is held down, I draw a gradient band with Graphics.FromHwnd outside the Paint cycle. The rectangle's left edge is always curStartX and its width is e.X - curStartX. When the cursor moves left of the press point, that width goes negative. It probably fails as a LinearGradientBrush rectangle and certainly gives no visible fill. If the cursor sits exactly on the start X, the width is zero, which a gradient brush can't use either.

Rather than swapping start and end state elsewhere, I'll normalise the rectangle right here. The left edge becomes Math.Min(curStartX, e.X) and the width becomes Math.Abs of the difference, clamped to at least 1 so the brush always gets a non-empty area. The height stays ItemHeightOffset + 10. The test should drag right-to-left with the right button, from hour 6 back to hour 4, and check that the move doesn't throw and that a second "New Bar" appears.